Some parameter names in the PulseMX internal helpers are misspelled. The array-size validation helpers take `arrayParamterNames`, and the comma-splitting helper takes `commaSeperatedString`. These typos show up wherever the code is read, searched or reviewed, and they make the helpers look careless. The names should be spelled correctly. Behaviour must not change: validation should return the same sizes and throw the same mismatch exceptions with the same name lists.

`ValidateArrayParameterSizesAreEqual` walks the arrays it is given. If a non-empty array's length differs from the first non-empty length, it throws `ArraySizeMismatch`. The message is built by `GetNonNullArrayParameterNames`, which matches names to arrays by index and appends the name of each non-null array followed by a comma. Both methods spell the names parameter `arrayParamterNames`. In the other file, `SplitStringByComma` takes `commaSeperatedString`. I rename each to `arrayParameterNames` and `commaSeparatedString`, and update every use inside the method bodies. These are parameter names on internal static methods. Callers pass positional arguments, so their calls probably need no edits. Still, I need to search for any caller that uses named arguments with the old spelling, because that call would stop compiling. While in `SplitStringByComma`, I also fold the temporary `items` variable into a direct return. The split still uses a comma separator and `RemoveEmptyEntries`.

None of this should change behaviour. The comments keep describing the same edge cases. A null input to the split still throws `NullReferenceException`. Whitespace around names is kept. Lengths {3, null, 0, 3} still return 3, and {3, 4} still throws. Existing tests around these helpers should pass unchanged, and a clean build is the main check. If tests are added, they should confirm that the mismatch exception still lists the non-null parameter names.